The Skroutz plugin's admin controllers and view components build their Razor view paths in different ways. Some hardcode the full "~/Plugins/MelveVo.Plugin.Marketplace.Skroutz/Areas/Admin/Views/..." string, while others interpolate a folder name taken from the logging helper. The order and shipment filters also drop the "not required" status by comparing against a bare 0. This is fragile. Renaming the plugin folder or moving the views means touching every call site, and nothing ties the filter to the enum. All view paths should come from one place, and the filter should name the status it excludes.

In the order list action, the shipment and invoice status dropdowns are built from the enum select lists. Items whose Value equals "0" are filtered out, and then an "all" entry with value "0" is inserted at the top. The intent is to hide NotRequired, but the code only says so implicitly through the literal 0. I'll compare against the casted value of SkroutzShipmentStatus.NotRequired and SkroutzInvoiceStatus.NotRequired instead. As long as NotRequired maps to 0 this filters the same entries, which I should confirm in the enum definitions. The "all" entry keeps "0" as its value, so any filter handling of 0 as "any" still needs to line up with that.

For the views, this controller builds the order and webhook list paths from PluginLog.Folder. That couples view resolution to a logging type for no clear reason. The product controller and the two panel view components repeat the full literal path. Interpolating the folder at each site would still scatter the "Areas/Admin/Views" layout. So I'm adding a single ViewPathBase constant on SkroutzDefaults and appending only the area-relative part at each call. The resulting strings must match the old ones exactly, or views stop resolving at runtime without any compile error.

The same cleanup touches order notes. SkroutzManager should prefix them with a dedicated OrderNotePrefix rather than the log prefix. That constant needs defining too. A test, or at least a smoke run, should render each list page, the add-product popup and both panels. It should also check that the status dropdowns still omit NotRequired and keep "all" first.